The service pack update flow misbehaves in several ways. A pack with the DD library extension is treated as extracted even though nothing is unpacked, so the update then runs against missing files. When the update bails out or throws, the machine's automatic sleep stays off. On some early-exit paths the update message stays on screen. The updater is always told the update is independent, whatever the caller meant. The argument log line is also tagged with the wrong type. The update should extract every pack, restore auto-sleep and clear the message on failure, and pass the real independent-update setting.

In the extraction step the method compares the pack's extension with DDLibraryExtension. On a match it sets Result to true without calling helper.Extract. Only the else branch extracts with the package password into ServicePath. So a DD library pack reports success while ServicePath may hold nothing new. I will make the match branch extract with the same call and arguments. I am keeping the branch as it is rather than merging it away, because the else branch probably does more after extracting and I don't want to change that path. A test should check that a DD library pack ends up extracted in ServicePath and that a failed extraction gives false.

Further down, ShowUpdateMessage(null) is called only inside an inner block before return false. Other paths that reach that return can leave the message on screen. The catch block clears the message but never turns auto-sleep back on. Auto-sleep is probably disabled earlier in this method for the length of the update. I will call PowerManager.SetAutoSleepEnable(true) where the inner block used to clear the message. I will move ShowUpdateMessage(null) to just before the shared return false so every failing path clears it. I will also re-enable auto-sleep in the catch block. One gap remains: the failing path that doesn't enter that inner block still needs checking, to see whether auto-sleep gets restored there too. Tests should cover a throwing update and an unavailable pack, and check that auto-sleep is back on and the message is gone in both.

When the updater process is built, the IndependentUpdate argument is the literal "True". I will pass the IndependentUpdate value in scope instead. I still need to confirm how it formats, so the updater keeps getting a value it can parse. The argText log line passes typeof(int) as its source. I will change it to typeof(UpdateHelper) so it matches the other log calls in this class.